The scene-building helpers are duplicated. GameScene and MenuScene each keep their own copy of the field-filling helper. The list of six body parts that SkinManager dresses is written out twice. The console's argument parsing converts text its own way instead of the way the inspector-style field setter does. I want one shared implementation of each, so the scene builders and the console cannot drift apart.

Layout already holds the shared scene-building helpers: Add, Set, Obj, Sprite and Box. Convert, which Set uses to coerce values, is private. Meanwhile GameScene and MenuScene each declare an identical private Fill. GameScene has a private Art helper and its own Parts array. MenuScene repeats the body-part names inline and sets the sprite by hand. The Commands Argument method handles strings, enums, resolved paths and Convert.ChangeType separately, so console arguments can coerce differently from fields set through Set.

I'll move Parts, Fill and Art into Layout as public members. Add will call Fill rather than loop itself, and Convert becomes public. Then the copies in GameScene and MenuScene can go, and MenuScene can use Parts and Art. Argument can shrink to a single call to Layout.Convert. It passes either Resolve(path) or the raw text, keeping the existing test for a dotted, non-numeric path and skipping it when the target type is string. I still need to check that Convert handles enums, invariant-culture numbers and GameObject-to-component lookups, because Argument used to do all three itself. A test should pin down console arguments for enum, float, string and component-path parameters.